The tree-style ListMenu control builds its menu wrongly when the data rows do not arrive already sorted by code. Items end up in the wrong order, some siblings drop out of the chain, and children can be read before their parent exists. Collapsing a node does not hide its children. Expanding or collapsing does not reflow the items below it. Nodes that have children show no expand/collapse icon, and the scroll bars do nothing when dragged. The menu should show a correct, ordered tree that opens and closes on click and scrolls when it overflows.

The menu is built from an array of Button objects, btnMenu, linked into a tree through RootButton, ChildButton, PrevButton and NextButton. Siblings are ordered by their string Code. AddNextButton places a new button among its siblings by comparing codes character by character up to tlength. GetBtnTop then walks the tree, giving each button a Top based on m_ItemCount and m_MenuItemHeight and adding it to panel1.

The sibling insertion is broken in several ways. When the new button sorts before mySortBtn, it becomes mySortBtn's PrevButton, but mySortBtn's old predecessor is never pointed at it, so the chain splits. The character loop stops only on "less than". If the new code is already greater at an earlier position, a later smaller character can still trigger an insert in the wrong place. The branch for a following sibling uses a three-way per-character test that often matches nothing. When it fails, it also stops there instead of moving on down the sibling list. The tree build also assumes a parent is linked before its children, which holds only if the rows arrive in that order.

I'll rewrite the comparison to act on the first differing character. If the new code is smaller, it goes in front and the old predecessor is relinked when there is one. If it is larger, comparison stops, and when a next sibling exists the call recurses as AddNextButton(tNextBtn, waitSortBtn). Recursion keeps a single rule for every position, where the old code had a separate half-working rule just for the "between two siblings" case. Before building the tree I'll sort btnMenu with string.CompareOrdinal on Code, so a parent's code, as a prefix, always comes before its children's. Ordinal comparison matches the char-by-char comparison AddNextButton already does. One gap needs checking: when the new button goes in front of the first sibling (PrevButton null), the parent's ChildButton may need to point at it, and I have to confirm where that happens. If btnMenu can hold null entries, which the earlier try/catch fill may allow, both the sort delegate and the new loop would throw. That needs a look too.

For display, GetBtnTop will only descend into ChildButton when btn.Expand is set. The expand/collapse handler will reset m_ItemCount to -1 and call GetBtnTop(btn.RootButton) again, so positions reflow after every toggle. Whether RootButton is the top of the whole tree or only the item's parent needs a look, because if it is only the parent, items outside that subtree would keep stale positions. After linking, every button with ExpandAble and no Image gets m_ItemImageClose, so expandable nodes show the closed icon without overriding an image set elsewhere.

For scrolling, the two scroll bars currently sit inside panel1, which is docked to Fill and also holds the item buttons. I'll add them to the control itself, take the Fill dock off panel1 so it can be offset, and hook Scroll to hScrollBar1_Scroll and vScrollBar1_Scroll. Those handlers have to exist in this class and actually move the content, so I need to check them. The m_FirstLoad reset currently happens at the end of the DataSource setter. I'll move it to the end of the constructor, followed by a LoadMenu() call. That means LoadMenu must cope with no DataSource yet. The setter's use of m_FirstLoad probably changes meaning as well, so its other readers need review.

Tests should feed rows in shuffled order and check that the sibling chains come out in ascending code order with nothing lost, especially when an item lands between two existing siblings or in front of one that already has a predecessor. They should also check that collapsed children get no position, that toggling a node shifts the items after it by the right multiple of m_MenuItemHeight, and that expandable nodes start with the closed icon.